The code that converts installer status data between JSON and the AuditInstallerStatusDatum object uses confusing local names. The parsing side calls its stream "stream1", and the writing side names its serializer "deseralizer" even though it writes JSON. These names mislead readers. They should describe what each object does, with no change in behavior.

There are two routines here. The first reads JSON: when blnSuccess is true and strJsonMessage is not empty, it wraps the UTF-8 bytes of the message in a MemoryStream named stream1. It then reads an AuditInstallerStatusDatum from that stream with a DataContractJsonSerializer and closes the stream. The second writes JSON: it builds a serializer for the same type, writes argStatusData into ms, and converts the bytes back to a UTF-8 string. In that routine the serializer is also called "deseralizer". That name is wrong for a writer, it is misspelled, and it repeats the reading side's name, so the two paths look alike when they are not.

I'll rename only within each method: stream1 becomes jsonStream, and the writer's variable becomes serializer. I'm leaving the reading side's "deseralizer" spelling alone to keep the change small. I'm also not switching to using blocks, because that would change how the streams are disposed. These are local names, so nothing outside these methods needs changing. Existing round-trip tests, serializing then deserializing and comparing the fields, should pass unchanged.